When a wave asks for more than four turrets, it never ends. Only four turrets are ever placed, but the kill count still expects every turret that was requested. Killing all the turrets on screen should complete the wave so the mission can move on.

Today AddTurret adds the full requested count to count_to_kill. spawn_wave, though, places turrets only until turret_point_index reaches 4 and then breaks. The comment there even admits that extra turrets are never spawned. If the turret counts across all AddTurret calls total more than four, count_to_kill can never reach zero, and the wave hangs. One option is to make spawn_wave place more turrets, but there are only four turret points, so I'll leave spawning alone. Instead the count should match what is actually placed. Each AddTurret adds only what still fits under four, given the counts already in TurretTypes, clamped between 0 and count. That also covers several calls that together go past the limit.

I need System.Linq for the Sum. The doc comment on count_to_kill and the comment in spawn_wave both need updating. A test should append a turret entry to a wave that pushes the total past four. It should then check that exactly four turrets appear, and that killing them completes the wave and the mission.